The C# wrapper classes for Pos, sound and reverb hold each native call's result in a temporary local named ret and then return it on the next line. This pattern is repeated across every getter, every fluent setter and every arithmetic method. It adds noise and makes the files harder to review. I want each of these members to return the call's result directly. Behaviour must not change: the same native functions are called with the same arguments, each wrapper keeps its current ownership flag, and the public signatures and doc comments stay exactly as they are.

Today every member of Pos that produces a value works in two steps. It calls into YsePINVOKE, stores the result in a local named ret and returns ret on the next line. The x, y and z getters do this with floats, length does it with a float and asText with a string. zero, set, AddAssign, SubAssign, MulAssign and DivAssign do it with a freshly built Pos that wraps the returned pointer with ownership set to false. Nothing happens between the assignment and the return, so the local has no purpose and only makes the class longer. The same pattern appears in sound.pos and in the reverb getters and fluent setters, so I am treating them together as one cleanup.

The fix is to return each expression directly. I considered going further and turning these members into expression-bodied members. That would still be equivalent, but it would reshape every property and method, which is a bigger change than the goal needs. Returning directly keeps the braces, the signatures and the surrounding XML doc comments unchanged. It also keeps the files close to the style of members like reverb.getSize, whose bodies this change does not touch and which probably already return their value directly.

The main thing to get right is the ownership flag passed to the Pos and reverb constructors, because it decides which side frees native memory. In Pos, zero and set and the four arithmetic methods pass false. The doc comments say these results do not own their native object and can be chained, so false must stay. sound.pos and reverb.getPosition pass true, and their comments tell the caller to dispose the result. Those values must also be copied exactly. The reverb setters all pass false, which makes them non-owning handles to the same reverb. Beyond that, the argument order matters, including the (int) cast on the REVERB_PRESET in setPreset, and so do the overload suffixes such as Pos_set__SWIG_0 versus Pos_set__SWIG_1. A slip in any of these would compile but change which native function runs.

Evaluation order does not change. The native call still runs before the wrapper is constructed, and the wrapper is constructed before the method returns. No exception handling or pending-exception checks sit between those steps in these methods, so taking out the local cannot reorder anything.

For tests, I would pin down behaviour rather than the shape of the code. Setting x, y and z and reading them back should give the same values. Chained calls such as set followed by AddAssign should change the original Pos. Disposing a Pos returned from zero or set should leave the source usable, because the result does not own the native object. A Pos from sound.pos or reverb.getPosition should be disposable on its own without breaking its parent. A reverb setter chain followed by the matching getters should return the values that were set.